The run-test scene helpers each patch over state that leaks from one test to the next. Track setup forces the generation difficulty back to 1 and swaps in an empty enemy list by reflection. Boot resets the pause and game time scales. RunTests closes every menu and dialog page after each test. These fixes are scattered, easy to forget in a new test, and hide where isolation should really live. Remove them so the scene helpers only build the scene they describe, and leave test isolation to a single shared place rather than to each helper.

Today the track setup helper calls TrackGenerator.ChangeDifficulty(1f) before registering its sections. It also reaches into Enemy's private static s_enemyList through reflection and replaces it with a fresh list. The comment says both outlive a scene. Boot sets TimeScaler.Pause and TimeScaler.Game to 1f right after the first EngineHost.Step, because a paused game from an earlier test would otherwise carry over. ClosePages loops for up to 600 frames until MenuSystem and DialogSystem both report the Empty state. On each frame it calls CloseAllPages on whichever system is open, so a page still opening or closing can finish first. RunTests overrides Dispose only to call ClosePages before base.Dispose().

Every one of these exists because statics survive between tests. The reflection write is brittle: it throws a NullReferenceException at run time if the field is renamed. The page loop can spin for many frames on every teardown. I want the scene helpers to stop knowing about these statics at all, and to remove the Dispose override in RunTests with them. Keeping a partial reset, for example only the time scales, would leave the same kind of fix half in the scene code and half elsewhere. That is worse than either extreme. This only holds up if the common EngineTest base or the engine host already returns the difficulty, enemy list, time scales and page stacks to clean values between tests. That still needs a look before I rely on it. If any of the four is not covered there, it belongs in the shared teardown, not back in the helpers.

The edge cases are the ones the comments name: a test that ends paused, one that raises difficulty, one that leaves enemies spawned, and one that ends with a dialog mid-transition. A useful test runs one of these and then a fresh run. It should check that the next test sees time scales of 1, the default difficulty, no stale enemies, and empty menu and dialog stacks.